The ball-shooting controller and a few other gameplay scripts carry redundant casts and parentheses that make the code noisy and raise warnings in the IDE. Examples include explicit casts around Instantiate results, a Vector2 cast on an argument that converts implicitly, float casts on expressions already divided by a float literal, and extra parentheses around BallsController.Score. The cleanup should leave gameplay exactly as it is today: the same balls spawning with the same velocities, rows gliding the same way, the same block colours and item spawns. Only the code should become easier to read.

BallsController spawns a new row with a cast from Instantiate(RowPrefab) to GameObject. In the shooting loop it creates every ball through a cast to Transform, across fourteen near-identical branches: three keyed on PlayerPrefs "Bird", each split by i % 10, plus a default, all duplicated for SecondPosition2 versus StartPosition. The row container glides with Vector2.MoveTowards, and it casts the Vector3 transform position to Vector2 before passing it in. None of these casts does anything. Instantiate returns the same type as the object handed to it, so a Transform prefab comes back as a Transform and a GameObject prefab as a GameObject. I should still confirm that BallPrefab through BallPrefab4 are declared as Transform, which is probably the case given how they are used. Vector3 also converts to Vector2 implicitly at the call.

I am keeping the cast in the comparison just above, where (Vector2)RowContainer.position is tested against desiredPosition. That cast fixes which equality operator applies and which components are compared, so dropping it would risk changing meaning. The rule I follow throughout is to remove a cast or parenthesis only where the type and value of the expression stay identical.

The same rule covers the other scripts touched in this sweep. In Duplicate, the Instantiate cast to Transform goes. In Screen123, the second float cast goes: the first operand stays cast, so the division remains floating point. Dropping both casts would turn this into integer division and break the aspect calculation. In Block, each colour branch computes something like (MyHP - 14) / 100f * 5f. Because the divisor is a float literal, the division is already done in floating point, so the (float) in front is redundant. That holds only while the literal keeps its f suffix, so I will check each line for it. The parentheses around BallsController.Score in Block's Random.Range call and in RowController's modulo checks for 15, 20 and 7 are purely cosmetic.

I considered going further and collapsing the fourteen ball-spawning branches into one, by picking the prefab and the spawn point first. The code clearly invites that. However, it mixes a behavioural refactor into what should be a zero-risk cleanup. The velocity line reads MobileInput.Instance.swipeDelta live on each iteration, and the branch order depends on PlayerPrefs lookups. I would rather keep the structure intact here and handle consolidation separately, where it can be reviewed on its own.

Edge cases are mostly about type inference. Block's values are assigned to var j, so I have to make sure j still comes out as a float after the cast goes, which it does because of the 100f divisor. In Screen123, the float result has to survive as described above. For Instantiate, the concern is only the declared field types: if any prefab field were declared as UnityEngine.Object, removing the cast would stop it compiling. A compile error would surface that immediately rather than hiding it.

Since behaviour should not change, verification means confirming the project compiles and then playing through a few rounds. Balls should fire from both StartPosition and SecondPosition2 with the expected prefab on every tenth shot for each Bird setting. Duplicators should still mirror horizontal velocity, and rows should still glide to their target. Block colours at various HP values should match, and gifts, lasers and duplicators should still appear at the same score multiples. A useful check is that the camera aspect scaling in Screen123 is unchanged on a non-0.625 screen, because that is the one spot where removing both casts would have changed the result.